The UI module has misspelled identifiers. Parameters are named `pageUUID` where the type is `UIID`. An out parameter is named `isOpped`. A private notify method is named `NotfiVisibleChangedEvent`. Nearby code has similar slips, such as `defautValue` and vague locals like `a` and `node2`. These names are misleading and make the code harder to search and read. The names should be corrected without changing any behaviour.

This is a naming cleanup only. In this file, `IsPageAttached` and `IsPageOpened` take a `UIID` but call the parameter `pageUUID`, which suggests a different identifier type. `FindPage` exposes an out parameter `isOpped` that really means "is opened". The private method that loops over `m_PageList` after the visibility layer is set is spelled `NotfiVisibleChangedEvent`. I'll rename these to `pageUIID`, `isOpened` and `NotifyVisibleChangedEvent`. I'll leave the logic alone: the first-match lookup, the `isCached`/`isOpened` checks, and the layer choice of 5 or 10.

Renaming a parameter in C# is not purely internal. Any caller using named arguments such as `isOpped:` or `defautValue:` would stop compiling, so I still need to search for those. `NotfiVisibleChangedEvent` is private, so only its call site here needs updating. In the same pass I'll fix the related slips in the other files: `defautValue`, the locals `a`, `node2` and `_aspect`, and the `nameNode` parameter. I'll also drop the duplicated `data != null && data != null` check, which gives the same result with one condition. No behaviour changes, so the existing tests should pass unchanged. The real check is a clean compile across the project.